UserDefinedTables in SBO.DI.Metadata holds only static helpers for user-defined tables (OUTB), yet it is declared abstract with a protected constructor. That means it can still be subclassed, which misleads callers. It should be impossible to inherit or instantiate, so that its purpose as a static utility is obvious.

Today UserDefinedTables is an abstract class with an empty protected constructor. That is the old way of keeping a helper type from being created directly, but it still lets anyone derive from it. The members I can see are private consts such as MasterDataType and DocumentType, a lookup that returns the ObjectType of a TableEntry or null, and the nested TableEntry type marked [B1Table("OUTB")]. They all fit a purely static holder. Marking the class sealed would still leave the constructor in place. Declaring it static says what the class is for, and the compiler then enforces it.

A static class cannot contain instance members or a protected constructor, so the constructor has to go. I need to check that every remaining member is static. The nested TableEntry is fine, because nested types are allowed inside a static class. It is probably used as a generic argument to ObjectGenerator, so it must keep a public parameterless constructor. I also need to search the project for any type that inherits from UserDefinedTables, since such a subclass would stop compiling. No behavioural test is needed beyond a successful build and the existing lookup tests still passing.